The generated payroll persistent classes, including EmployeeCategory and its sibling settings, attendance, allowance and leave classes, declare the school-dependency contract through an oddly named marker, ZalroTor.Module.Utils.DrareLixDependent. That name does not match the school link the classes actually carry. It should be the descriptive, I-prefixed ISchoolDependent used consistently everywhere, so readers and anything checking the contract by name see what the interface means.

Today EmployeeCategory implements IEmployeeCategory, the XPO persistent-interface plumbing, DrareLixDependent, IRestrictForUserDependent and IPropertyChangeNotificationReceiver. Its doc comment says it belongs to a school and that the link is set on construction, so DrareLixDependent is plainly the school-dependent contract under an unclear name. I'm renaming the contract in ZalroTor.Module.Utils to ISchoolDependent and updating every implementer rather than adding a new interface beside the old one. Keeping both would leave two contracts where one is needed, and any school-assignment logic keyed on one of them could silently skip classes that implement only the other.

The EmployeeCategory change is just its base list. PFSetting, PTSetting, ESISetting, AllowanceDeduction, AttendanceSetting, LeaveEncashment, ManualAttendance and probably more classes need the same edit. The position of the interface in each list should stay as it is; in AllowanceDeduction it comes after IRestrictForUserDependent. I still need to look at the interface declaration itself and at any controller, updater or logic that references DrareLixDependent. A full build is the main check, since one leftover reference will fail to compile. A test should create a new EmployeeCategory and confirm it is an ISchoolDependent and gets its school assigned.